The search result components cast every model to IBaseEditModel (or IAction) before passing it to a child component's parameter. The casts are noise and make these render methods harder to read. Drop them wherever the value already fits the parameter, while keeping what is passed to each child, and so how it renders, exactly as it is today.

In this lookup search result, GetLookupAction is passed as BaseEditModel to GenericL1SearchResultComponent and to WhereConstraintsSearchResult, each time with an explicit (IBaseEditModel) cast. AddComponentParameter takes its value as object, so the cast has no effect on what gets passed. It only matters as a compile-time check that the model implements IBaseEditModel. The same pattern shows up across the search components: BSE, SBC, LookUpEditModel, IfAction, WhileLoopAction, SaveFileAction, the parameter components, and one (IAction) cast on UpdateEntityListAction. I'm removing all of them together so the files stay consistent.

The cost is that compile-time check. If a model stops implementing the interface, the build still succeeds, and the problem only appears at render time when Blazor assigns the parameter. I accept that tradeoff. Sequence numbers, parameter names and the values passed stay the same, so the render trees are unchanged. A test should render each search component and check that the child receives the same instance in BaseEditModel as before.